The ECG view model's two image-loading methods have unclear names: GetElectrocardiograme4Gdcircs and GetImageFileBitmapFrameO. Nobody can tell from these names that one shows the images of all related files and the other shows a single file's image. The methods should get names that say what they do, and every caller should follow. Behaviour should stay exactly the same.

In the ECG view model, GetElectrocardiograme4Gdcircs clears Images and loads an image for each entry in _relaList. GetImageFileBitmapFrameO(taskId) clears Images and loads the one image for taskId. The names are unclear and give no hint of that difference, and the doc comments are written in another language. I'm renaming them to ShowAllImagesAsync and ShowImageAsync. The new names match the comments ("load images for all related files", "show only one file's image"), and the Async suffix follows the usual convention for Task-returning methods. The method bodies and parameter lists stay as they are.

In the team view model's ECG loader, the call sites must follow. A new disabled ElectrocardiographicDiagnosisImages window calls the all-images method. An already open window, reused with the fresh model, calls the single-image method with model.TaskId. The summary comment names the fetch method, so it has to change too. Other callers probably exist elsewhere in the client, and a project-wide search needs to confirm each one is updated. Reflection or XAML bindings that use the string name would need a check as well. A build is the main check here. No behaviour changes, so the existing tests only need to compile against the new names.